The repository-profile data contracts (volumes, templates, fields, document links, profiles) still sit in the old E_Forms.WebApi.Version1.DataContracts namespace. They should move under the QuaraZo.Api data-contract namespace for repositories. Other code also needs to be able to extend these classes without editing their files.

Today LfVolumeDC and LfVolumeDCList live in E_Forms.WebApi.Version1.DataContracts, as do the template, field, doc-link, profile and wrapper contracts. LfVolumeDCList is a plain List<LfVolumeDC> with a method that fills it from the object model. I want all of these in QuaraZo.Api.DataContract.Repository, beside the new converter interface ILFConvertorFactory and the global-profile contracts. For this file, that means changing the namespace and marking LfVolumeDCList partial, as the sibling list classes and LfProfileDC are. A partial class lets new behaviour sit in a separate file, with no subclass and no change to the serialized type. The CollectionDataContract attribute keeps its explicit names and empty Namespace, so the XML/JSON shape should probably not change even though the CLR namespace does.

Every consumer that imports the old namespace must switch its using directive. Those call sites still need a look. A test should serialize an LfVolumeDCList and check that the "lfvolumes"/"lfvolume" element names are unchanged.